The uninstall progress page has a public counter for removed packs whose name is cased oddly: it reads as "unInstalled", and its backing field reads as "uninstalled". Neither follows the page's PascalCase style, and the two disagree with each other. This makes the counter awkward to find and easy to mistype, especially in data bindings, which match names exactly. The counter should be spelled NumberOfUninstalledPacks everywhere, including the name it raises in its change notification, so bindings can use it. The page's behaviour and visible text must not change.

The page keeps two counters, one for packs that uninstalled and one for packs that failed, and both are guarded by `_lockObject`. Each setter stores its value and raises `OnPropertyChanged` while holding the lock. After releasing the lock it rewrites `completedstatusLbl` with "{0} Packs uninstalled, {1} Packs Failed.". When successes plus failures equal `totalNumberOfSelectedPacks`, it stops the indeterminate progress bar, sets it to 100, and shows `txtStatus` if at least one pack was removed. The uninstall loop increments the success counter only after `uninstallPack` returns without throwing. None of that logic is the problem. The problem is the name: the property is `NumberOfunInstalledPacks`, the field is `_numberOfuninstalledPacks`, and the failure counter next to them is the clean `NumberOfPackFailures`.

The fix is a straight rename to `NumberOfUninstalledPacks` and `_numberOfUninstalledPacks`. The string passed to `OnPropertyChanged` also has to change to "NumberOfUninstalledPacks". It is a literal, so a symbol-aware rename would not update it, and a stale string would make any binding on the new name silently stop updating. I considered switching to `nameof` so the two cannot drift again. However, the failure counter raises "NumberOfPackFailures" as a literal too, and I'd rather keep the two setters matching than change only one. Converting both to `nameof` can be a separate tidy-up.

Every read of the counter in both setters has to use the new name. That covers the label format, the completion check, and the check that decides whether `txtStatus` becomes visible. The initialisation that sets the counter to 0 in the constructor path, and the increment in the uninstall loop, need the same change. The user-facing text stays exactly "Packs uninstalled", since only the identifier's casing was wrong. The lock usage and the order of work stay as they are. The label update and the completion check still run outside the lock and read the property getters, which take the lock again. That is not affected by a rename.

The main risk is references outside this class that a compiler won't catch. The page's XAML may bind to `NumberOfunInstalledPacks` by string, and a broken binding there fails only with a trace message at runtime. Any other class that reads this public property would break at compile time, which is easier to spot. I'll still search the project for the old spelling, case-insensitively, before I call this done. Since the getter takes `_lockObject`, and that object is created only when at least one pack is selected, binding behaviour with zero selected packs is unchanged by the rename. That path deserves a separate look on its own merits.

A test should subscribe to `PropertyChanged` and check that setting the counter raises exactly "NumberOfUninstalledPacks". It should also check that after, say, two successes and one failure out of three selected packs, the label reads "2 Packs uninstalled, 1 Packs Failed." and the progress bar is at 100. That pins down both the new name and the unchanged behaviour.